Reversing (red-flagging) a sale leaves data wrong in several places. When a ticket ID matches more than one non-reversed bill, deleting the VIP detail and VIP money rows fails, and the whole reversal returns false. The returned batch number is taken from the wrong row whenever the ticket's rows are not in the same order as the goods list. Charge type 3 overwrites the stock counts in kcMain instead of adding the returned quantities back. The salesperson's sales total goes up instead of down.

A reversal should succeed and leave stock, batch status and salesperson totals correct.

In the "all" branch, the reversal deletes from SaleVipDetail and SaleVipMoney with `billnum = (select billnum from dbo.saledata where billnumid = ... and redflag = 0)`. A scalar comparison against a subquery errors as soon as the subquery returns more than one row. The comment next to this code says something throws here and the catch turns it into a false return, so one ticket ID with several live bills makes the whole reversal fail. Switching the comparison to `in` handles zero, one or many bill numbers. With zero matches it deletes nothing, which is fine.

In the batch write-back, the loop index `i` walks `ware_dt`, but the batch number is read from `dt.Rows[i]`. That only works if both tables happen to share the same row order and length. If they don't, the wrong batch is reset to status 0, or the lookup throws an index error. I want to find the row in `dt` by the current goods row's `pluno` and take `batchno` from it. Because DataTable filter expressions break on embedded quotes, the `pluno` value must be escaped before it goes into `Select`. That needs an escape helper in this class, and I still need to check whether one exists. If nothing matches, the batch number is empty and the existing `IsNullOrEmpty` guard skips the update. If several rows share a `pluno`, the first one wins. That matches the old one-row-per-good assumption, but it is worth remembering.

For charge type 3, the kcMain update sets Outcount and Gweight straight to the sale's values. The old comment even describes this overwrite as intended, but it throws away whatever stock was already recorded for that pluno and batch. A reversal should add the quantities back, the same way the other charge types accumulate. So the update becomes `Outcount=Outcount+@Outcount` and `Gweight=Gweight+@Gweight`, and the comment needs rewording to match. The parameters stay as they are, including `GoldWeight + MarGoldPrice` for the weight.

The salesperson update already decrements `saletimes`, but it adds `_ChangeMoney` to `salemoney`. Undoing a sale must subtract it, so the sign flips and the comment changes with it. The code still takes ChangeMoney from the first pay row, and I am leaving that alone.

Tests should cover these cases:
- A ticket ID tied to two unreversed bills reverses successfully and clears both bills' VIP rows.
- When `dt` and `ware_dt` are in different orders, each good's own batch is reset.
- A `pluno` containing a quote does not break the filter.
- A charge-type-3 reversal raises Outcount and Gweight by the sale amounts rather than replacing them.
- After a reversal, the salesperson's `salemoney` drops by the ChangeMoney and `saletimes` drops by one.